A solid-color paint can't have its color read or changed after it is created, and vector descriptions can't set it by name. Style strings and code should be able to set the color ("C"/"Color") and scale its opacity ("A"/"Opacity"). Painting must then use the new color.

The solid paint class keeps a private color field and builds a SolidBrush or a Pen from it. The doc comment says a thickness of -1 asks for the brush and any other value gives a Pen of that width. Nothing exposes the color. The brush or pen is probably cached, so any color setter has to drop that cache, which means calling Dispose(). Otherwise painting keeps using the old color. The gradient class already drops its cached pen and brush with Dispose() when a stop changes, so I follow that same pattern. The name parsing goes through ParseValue and SetValue overrides, falling back to base for anything not handled.

Opacity is a factor on the current alpha, computed as (int)(opacity * color.A). It is not an absolute value. That makes the result depend on order: opacity applied before the color gets overwritten when the color is set. Values above 1 could push alpha past 255, and Color.FromArgb would throw on that, so I need to check whether VectorUtils.ParseFloat clamps. SetValue only accepts a boxed Color. Tests should cover both name aliases, the alpha scaling, and a fresh brush showing the new color after a change.